The test suite does not clean up after itself. Some tests set process-wide state, such as the no-dialogs environment variable, open repository connections and the synchronization context, and never restore it, so later tests depend on what ran before them. The suite also carries overlapping cases and wordy comments. I want every test class to leave the process as it found it, and the suite to be leaner and easier to read, without losing the checks that matter.

In this file, ProfileFolder points the per-user profile folder (XDG_CONFIG_HOME under Mono) at a temporary folder for the "Screens" collection. That collection keeps DisableParallelization = true. Both types carry multi-line summary comments. ScreensCollection's comment explains why the collection runs alone, and that reason moves into code elsewhere: ScreenTests now saves OBNEVIO_NO_DIALOGS and restores it in Dispose, closes the connection, and switches WindowsFormsSynchronizationContext.AutoInstall back on. The collection attribute itself stays. So I cut ProfileFolder's summary to one line comment and drop the one on ScreensCollection.

The cleanup across the suite also trims overlapping cases, and ProfilesEqualWhenTheyConnectAlike is one of them. It checks that an unnamed rebuilt profile equals the named one, that a different name or password makes them unequal, and what AuthenticationDisplayText returns. I still need to confirm that the screen tests or another profile test exercise ConnectionProfile.Equals and AuthenticationDisplayText, because removing this test must not leave them uncovered. If neither does, I keep a smaller version of the test.

The copy round-trip test stays as it is. It still asserts that ToConnectionInfo carries server, repository, user, password and UseSSL. Nothing else in this file touches the environment or connections, so it needs no Dispose of its own. What the suite as a whole must show is that a test passes whether it runs alone or after the screen and connection tests.